Downloads from peers can end up with the wrong local name or in the wrong place. When a file without an extension is saved into a download folder whose own name has a dot in it, such as "my.downloads", the numbered name for a second copy should be "README(2)" inside that folder, not a mangled folder name. A peer also decides the file name, so a name like "../escape.txt", "..\escape.txt" or an empty name must not start a download, or write outside the download folder, or target the folder itself. Repeated names should still get "(2)"-style names.

Download.Init takes the URL, a proposed local path and a display name, and settles on DownloadedLocalFile. When the proposed path is taken, it picks a numbered variant such as "notes(2).txt". The existing test covers a file with an extension and a README without one directly in the home folder. That README case never puts a dot in the folder path, so a split on the last dot of the whole path would pass unnoticed. I suspect that is what happens: for "…/my.downloads/README" the "(2)" probably lands at the folder's dot. The fix is to treat only the file name as having an extension. A name with no dot gets the number at its end, whatever the directory is called.

The second problem sits one level up, in FileTabsControl.StartDownload. It takes a row as a FileControl shows it: name, size, sharing peer nickname, URL, peer JID. It probably joins the name straight onto the configured DOWNLOAD_DIR. A peer-supplied name with "..", written with either slash, then resolves to a file outside that folder. An empty name resolves to the folder itself. I want StartDownload to resolve the full path and start nothing unless the result is a file directly inside the download folder. I prefer that check on the final path over stripping ".." segments or taking only the last path component. Stripping quietly renames what the peer offered, and it is easy to miss a separator variant. Refusing the row is clearer.

Edge cases I need to keep in mind: both '/' and '\' separators; an empty name, where joining it to the folder gives back the folder; and a name that already exists, where renaming must still go through Download's numbering so "notes.txt" becomes "notes(2).txt" and "README" becomes "README(2)". The folder in the test is deliberately "my.downloads", so both fixes get exercised together.

For the Download test I move the README into a dotted subfolder. I expect "README(2)" in that same subfolder, keeping the other two cases as they are.

For StartDownload I add a test that builds a real Main, points DOWNLOAD_DIR at a dotted folder holding "notes.txt" and "README", and finds m_fileTabs and m_downloadsGrid by name. It feeds five rows through StartDownload from a plain DataGridView with five columns. The URLs point at 127.0.0.1:1, so every transfer fails fast. The test then reads each downloads-grid row's name (column 0) and local path (column 4). Since the grid lists newest first, I expect exactly two rows: "README(2)" then "notes(2).txt", both inside the folder. The three bad names must start nothing.

The refused connections end the transfers asynchronously. Before the temporary home is torn down, the test pumps Application.DoEvents until no row has a value in column 3, for at most 10000 ms. I take column 3 as showing an unfinished transfer; that is worth confirming against the grid's columns. After that I assert the folder still holds only its two original files, and that no "escape.txt" appeared next to it in the home folder.